The save command leaks its dialogs. It creates a save-file dialog and a save-options form, and it never releases them. This happens on every exit path, including the early return when a save target has no handler. Repeated saves leave window handles and form resources allocated until finalization. Both dialogs should be released once the save flow is finished.

Right now the method builds saveFileDialog and frmSave. It shows frmSave with ShowDialog, checks the result inline, and then either reports "This option is not supported" and returns, or carries on saving. Neither object is ever disposed. A form shown modally is not disposed on close, so every save keeps its handles alive. I want to capture frmSave's result in a local, dispose the form right away, and then branch on that local. For saveFileDialog I'll dispose at the end of the method and also just before the early return in the unsupported-target branch. A using block would be tidier, but explicit Dispose calls keep the existing control flow as it is. The parallel save routine that uses sfd needs the same treatment at its matching return and at its end.

One edge case remains. If the save itself throws, saveFileDialog still won't be disposed, because the calls aren't in a finally. A test should check that frmSave's DialogResult is still honoured after it has been disposed. It should also cover the missing-handler path, checking that the error message appears and the method returns cleanly.